The A* pathfinder mishandles cheaper routes to neighbors it has already seen. A node still being considered is dropped from consideration once its cost improves. A node already finished is discarded without being updated. Paths then come out suboptimal or are missed. It should correctly re-evaluate such nodes.

Right now, in the neighbor loop, when a neighbor is already in openSet and tempGScore beats neighborNode.GScore, the code updates its ParentNode and GScore. Then it wrongly moves it from openSet into closedSet, so the improved node never gets expanded. The closed-list branch is broken too. It compares against neighborNode.GScore instead of the closed node's own score, and it only removes the node from closedSet. The node is neither updated nor put back into openSet, so it is effectively lost from the search.

I'll leave an improved open node in openSet, since updating its parent and score is enough. For a closed node, I'll compare tempGScore against closedNeighborNode.GScore. If the new path is cheaper, I'll set its parent and score and move it from closedSet back into openSet. That reopens it, which is what A* needs with an inconsistent heuristic.

A test should use a grid where a node is first reached and closed by a costlier route, then reached more cheaply later. It should assert that the returned path is the cheapest one.